The bare `Globals` name in the Noris.Cyvelin.Torrador code no longer points reliably at our Cyvelin server helpers, probably because another `Globals` type is now also visible. Every such call must again reach the intended helpers, so that the build compiles and behaviour stays unchanged.

Right now these classes call `Globals.CheckRunable(this, false)`, `Globals.ErrorMessageWithoutException(...)` and similar helpers by the short name. They rely on the `using` directives, which include both `Noris.Cyvelin.Srv` and `Noris.Srv`. If more than one `Globals` can be found through those imports, the compiler reports an ambiguity. Here that affects the "V" branch of the `Param_Zalozit` switch and the error reporting for definitions without exactly one kmenová karta.

I could add a per-file `using` alias or write `global::Noris.Cyvelin.Srv.Globals`. Writing `Srv.Globals` is shorter. Because the code sits inside `Noris.Cyvelin.Torrador`, the compiler finds `Srv` in the enclosing `Noris.Cyvelin` and resolves it to `Noris.Cyvelin.Srv`. I still need to check that no `Torrador.Srv` namespace exists, since it would shadow that lookup. Nested types such as `Globals.MessageType` need the same prefix, and every other call site in the project has to change too. The calls keep their arguments, so a clean build and an unchanged run of these functions are the things to confirm.